When the program starts under Mono through mono-service, which goes through AppDomain.ExecuteAssembly, Main fails as a whole before its first line. That happens because the main window's fields are WPF types that Mono cannot load. As a result, the command-line modes, folder, database, licence and connection steps never run. They should still run on a runtime without WPF.

Today Main calls LanceFenetrePrincipale directly, and that method is marked NoInlining. The idea was that only the method creating Fen_Demarrage, whose fields are WPF types, would fail to load under Mono, so everything Main does before it still runs. That holds for a normal launch. When the entry point is reached through AppDomain.ExecuteAssembly, which is the path mono-service takes, a direct call from Main to that method is enough to make Main itself fail before its first line. NoInlining does not stop that, because the failure is not about inlining at all.

So I call the method through a delegate instead. I build a System.Action<Form> from LanceFenetrePrincipale and invoke it with ouverture. The method is then only resolved when the delegate is created, at the point of the call, and no longer when Main is prepared. Because the attribute no longer helps, I drop it. I also rewrite the comment to explain why a delegate is used and to name the ExecuteAssembly path. Behaviour on a runtime that has WPF does not change. A test should start the assembly through ExecuteAssembly on Mono and check that the command-line modes and the login steps still run.